Loading the database schema doesn't work. Querying the tables, primary keys and foreign keys goes through a list-select helper that reads only the first column of each row and unboxes it to the target type. The schema classes are multi-column objects, so none of the three lists loads correctly. The primary-key query also doesn't produce real column names. A composite key should give one row per column. I want the schema to load the table names, every primary-key column (composite keys included) and every foreign key, all pointing at the shared table objects, so that code walking the schema can rely on it.

The query method in DbSchema fills three lists by calling `this.Instance.SelectList<T>` with `Table`, `PrimaryKey` and `ForeignKey` as the type argument. The doc comment on `Table` already admits that `SelectList<T>` only reads the first column and unboxes it to T, and that a mapped type like this doesn't match. So all three calls are wrong at the root. The first column is a string, and a string cannot be unboxed into these classes. None of the lists can come back populated. After loading, each key's placeholder `Table` is replaced with the shared instance through `this[...]`. That step only makes sense once the rows themselves build correctly.

The tables query returns a single column, T, so `SelectList<string>` is what the helper was made for. I map each name through `new Table(n)` and keep the existing loop that sets `Instance`. The key queries return two and at least five columns, so they need the whole row. I'll fill a `DataTable` through `Instance.Select` and build `PrimaryKey` and `ForeignKey` from named columns. The string overload of the `ForeignKey` constructor already wraps names in placeholder tables, which the existing fix-up loop then swaps out. I still need to confirm that `Instance.Select(DataTable, string)` fills the table as I expect. The file also needs the imports for `DataTable` and for `Cast`/`Select`/`ToList`. Writing a reflection-based mapper into `SelectList` would be a wider change to shared code than this fix needs.

The primary-key SQL also reads `parent_column_id` from `sys.key_constraints`. As far as I know that view has no such column, so the query probably fails or yields nothing useful. Joining `sys.index_columns` on the parent object and `unique_index_id` gives one row per key column. That matches the existing comment about composite keys.

For edge cases, the `(string)` casts throw if a value comes back as DBNull. `OBJECT_NAME` and `COL_NAME` should resolve within the current database, but that is worth keeping in mind. The foreign-key query must really alias its columns as ST, SC, TT and TC. TT is visible, and I should check the rest of the string that builds it. The lookup `this[PK.T.T]` assumes every key's table appears in the tables list. That holds for user tables, but only the tables query is scoped that way.

A test against a small database should check three things. First, the table list holds the user tables by name. Second, a composite primary key produces one entry per column. Third, each primary-key and foreign-key endpoint refers to the same `Table` object as the entry in the tables list.